The test world cannot exercise loot filtering or the pickup HUD list. Its made-up items never get picked up on their own, have no icon, and the player knows none of them, so item windows stay empty. The test host needs items that behave like real ones.

Right now the helper that builds test items turns off m_autoPickup. A dropped item therefore just lies there, and neither the loot filter nor the pickup list ever sees anything happen. The item also has no m_icons entry, which is probably a problem for any grid that draws item pictures. Its prefab goes only into ObjectDB and not into ZNetScene, so dropping it through ItemDrop.DropItem likely has nothing to spawn from. I'll drop the m_autoPickup line so the game default applies. I'll give each item a blank 1×1 sprite, since there is no art, and add the prefab to ZNetScene.instance.m_prefabs.

The loot window probably lists only materials the player has discovered. Rather than picking names by hand in each test, the world setup should add every ObjectDB item's shared m_name to m_knownMaterial after all items exist. The tests should check two things. First, choosing the first grid entry keeps that drop on the ground until the filter is toggled off. Second, picking up Wood produces exactly one active HUD line.